The battle simulator has no buffs today. Active skills, passive skills and team bonuses cannot raise attack or HP, deal or heal damage over time, or hand out skill balls on kills, because the config data has no fields that link them to entries in the buf table. Designers need to set bufs in data so the simulator can apply them. PVE level star rewards also need to name a reward box.

The config classes are protobuf contracts, and none of them can refer to a buf yet. The active skill info ends at TargetType (member 16). The class holding AttachingEffectRes, AttachStartEffectRes and SkinCollorRGB (members 1 to 4) looks like the buf definition, judging by the "BufInfo table" note in the battle code, but it only describes visuals. The passive skill entry, with SkillLockIcon, SkillName and SkillUnlockIcon, ends at member 6. The battle code is about to read these fields to attach bufs on skill use and on passive unlock, to tick them per frame, and to chain attached bufs. So the data has to carry them first.

I add new members only with fresh ProtoMember numbers (17 on the active skill; 5 to 9 on the buf; 7 on the passive; 2 on PveLevelListInfoReward for BoxId), so existing serialized config still loads. An active skill can apply several bufs, so it gets a List<int>. I initialise that list to empty so a missing field never gives null. A passive gets a single BufId, and a buf can chain one AttachBufId, with 0 probably meaning none. The BufType enum is being added elsewhere. Duration, Interval and Value are ints, and their units probably follow the enum's comment (ms and percent). Tests should check that the loader round-trips these fields and that a skill with no bufs yields an empty list.